The catch blocks in this file name their exception variable `falha`. It is an odd word that has nothing to do with the Turkish identifiers around it. Elsewhere in the project there are names like `is_`, a callback parameter whose meaning is not obvious. People reading the code stumble over these names. I want the exception variables to use a conventional, self-explanatory name, and callback parameters to say what they hold. Behaviour must not change: the same exceptions should be caught, and the same log messages, with the same prefixes and suffixes, should go to `Iz`. The goal is only code that is easier to read and keep up.

Every `catch (Exception)` block in this file follows the same shape. It catches `Exception` into a variable called `falha` and passes `falha.Message` to `Iz`, after a prefix such as "duyurular.php: ", "hazir-listeler.php: ", "tanimlar.php: " or a caller-supplied `uc`. Some messages also get a suffix, such as " (duyuru satırı gizlendi)" or " (okumalarda kod görünür)". A few of these blocks do more than log. The hazir-listeler handler calls `HazirListeler.Basarisiz()` and `HazirListeler.HataYaz("ag")`. The tanimlar handler takes `kilit` and resets `sonTanimMs` to 0. Nothing here is broken. The trouble is purely naming: `falha` is unclear, and it doesn't fit the Turkish vocabulary the rest of the code uses.

I'll rename the variable to `ex`, the usual C# name for a caught exception. It is short and everyone recognises it. A Turkish word such as "hata" is a poor choice, because `hata` is already used as a parameter in the `sonuc(basarili, hata)` callbacks. Reusing it in those catch blocks would shadow that parameter or collide with it, so `ex` avoids the problem completely. Another option is to drop the variable and catch bare `Exception`, but the handlers need `.Message`, so the variable has to stay. The `catch (OperationCanceledException)` clauses, with and without `throw;`, have no variable, and I leave them alone.

The same cleanup reaches another file. There, `Bildir(Action is_)` has a parameter name that reads like a stray keyword workaround, and it becomes `eylem`, meaning "action". Its catch already uses `e`, so I leave that block as it is rather than forcing a single style in this pass. Because these are local identifiers, nothing outside each method depends on them. I still need to check that no lambda or nested scope in the affected methods already declares `ex`, since that would cause a compile error. Other files in the project may use `falha` as well, so I should search for it and rename those too.

No test can see a difference, because only local names change. The useful check is that the build succeeds and that each logged string is unchanged: the same prefix, then the exception message, then the same suffix where there is one. A test that forces `tanimlar.php` to fail could also confirm that `sonTanimMs` is still reset to 0, which shows the catch body still does what it did before.